The property-definition wrapper classes marked for generation, such as IntegerPropertyDefinition, are declared as ordinary classes. Generated code therefore cannot add members to them. Several files also carry stale using directives, including ones for the FullMdm Properties namespaces. The classes should accept generated companion parts and compile cleanly without the unused imports.

Today IntegerPropertyDefinition carries [GenerationOptions(GenerationOptions.ShouldBeGenerated)] but is declared as a plain internal class deriving from PropertyDefinition. Any generated file that tries to contribute members to that type has to declare the same class. Without the partial modifier on both declarations, the compiler would treat a second declaration as a duplicate type. Marking the class partial is the least invasive fix. It keeps the hand-written constructor and members where they are and lets the generated half live alongside them. The alternative is generating a subclass or a separate helper, but that would change the type identity that registries and IIntegerPropertyDefinition consumers rely on.

The same holds for ColorPropertyDefinition, ImagePropertyDefinition and GuidPropertyDefinition, so I apply it consistently. While I'm in these files I drop using directives that look unused, such as Welletec.Polynom.Wrapper.FullMdm.Properties. That namespace probably no longer exists or is probably moving, so I still need to check that nothing in these files resolves through it. A build of the project is the real test. It should show the generated partials merging without duplicate-member or missing-namespace errors.